The grid control's context menu and paint code are hard to read. The menu builder uses arrays named s1 through s4 and imageIndexes/s3indexes, which say nothing about what they hold. Comments elsewhere refer to these meaningless names, and temporary Selection copies and repeated casts make simple handlers look more involved than they are. Give these locals names that describe their contents, drop the needless copies and casts, and keep the comments accurate. Menu contents, item order, images and click behaviour must not change, because the handlers depend on fixed item positions.

The menu builder fills a ContextMenuStrip from an array called s1. It then builds three submenus. Alignment uses s2 with images from imageIndexes, display-as uses s3 with images from s3indexes, and selection uses s4. Each name makes the reader look back up the method to learn what the array is. The comments repeat the problem. One says image indices match s3 entry by entry, and AlignmentItemClick says s2 must follow the Alignment enum order. Those comments only help if the name tells you what s2 and s3 are. I will rename the arrays to items, alignments, alignmentImages, displays, displayImages and selectItems. In the same change I will reword the comments that mention them, so no comment points at a name that no longer exists.

This is naming only. The strings, the image index values and the order of every array stay exactly as they are. The ordering comments explain why: ContextItemClick and PrepareContextMenuFor use fixed indices into the top-level menu. Alignment is cast straight from the submenu index. Display-as maps the index to Enum.GetValues by position. Changing any order or entry would quietly break those handlers, so I leave the contents alone. That includes the repeated 18 and 19 in the display images, which the comment says is deliberate.

The submenu loops cast ToolItem to ToolStripMenuItem again, although the variable is already declared as that type. The cast does nothing, so I drop it. The explicit casts when ToolItem is assigned from popup.Items stay, because Items gives back the base item type.

Two places copy the Selection property into a local before using it once. In the method that pushes the selection to the slice, the old code stored it in s to check Start.X == -1, yet the else branch already read Selection directly. Using the property in both places makes the code consistent. In SelectItemClick, a Selection local is declared at the top and assigned inside cases 0 and 1 just to read Rect.Top or Rect.Left. Reading Selection.Rect.Top and Selection.Rect.Left directly says the same thing more plainly. This is only equivalent if reading the Selection getter has no side effects and gives back the same value twice in a row. That is probably true for a simple getter, but I still need to look at it before I rely on it. If the getter computed something costly or changed state, keeping the local would be the right call. In OnPaint, templStr becomes caption, since it holds the cube caption or a placeholder. The placeholder text stays as "<cube is not assigned>".

Related controls have the same kind of naming problem, such as a strIndex menu array and a newCell local that really holds FirstCellOffset. They are being tidied at the same time, and their comments about case numbers have to be updated with the array name. Other than comments, I don't expect anything outside these methods to refer to the renamed locals. A build will confirm that.

A test should lock down the behaviour that must not move. Build the context menu and check the item count, separator positions and captions. Check that the alignment, display-as and select submenus have the expected entries with the expected images. Clicking each alignment entry should set the matching Alignment value. Each display-as entry should map to the DisplayValueAs value at the same position. Select row and select column should act on the top row and left column of the current selection. With nothing selected, the slice should still get an empty selection.